The survival arena scene gives the player nothing to fight and score with: waves spawn, but no weapons are available. Players should start with a melee blade and an energy weapon with a refill. That lets cuts, combos and frags count toward survival scoring.

In the survival branch, the scene builds a WaveSpawner_SC arena at the origin from survivalWaves with no controllers. It sets SurvivalMaxRepeat to 3 and gives the CheckDeadActivation an empty CheckList, then returns. Nothing else is placed. The player has no blade to cut with and no energy weapon to frag with, so the scoring paths for cuts, combos and frags are probably unreachable in this mode.

I will use the existing Pickup helper with BONUS_TYPE values rather than adding a new spawn mechanism. KATANA, ENERGY_PLASMA and RECHARGE_ENERGY go into an array, and a loop lays them out at V(2 + 2*i, 0.5f, -2). That puts them in a row two units apart, slightly raised and off to the side of the arena origin. Because the placement happens before the early return, it only affects the survival path. It is still worth checking that those positions are not inside wave spawn points. A test should confirm that all three pickups exist in the survival scene at distinct positions.